In the chart data label separator picker, choosing "Space" writes two spaces between the label parts instead of one. Labels end up with a visible double gap. The Space preset should write a single space, as its name suggests.

The `_separators` collection defines the preset separators the picker offers. Each `DataLabelSeparatorItem` pairs a localized `DisplayText` with the `Text` that gets written to the chart. The semicolon and period presets carry a trailing space ("; " and ". "). The Space preset holds "  ", two spaces, and the doc comment even records that as intended. The cause is just a wrong literal. The fix is to change that string to a single " " and update the comment so it no longer says two spaces.

One edge case needs care. The comment says `UpdateSeparator` may append an extra entry when the chart's separator is not in the list. A chart saved earlier with a two-space separator would probably no longer match the Space preset and would show up as that custom entry. That is probably acceptable, but I should confirm how `UpdateSeparator` matches strings. A test should check that selecting Space writes exactly one space, and that a chart whose separator is " " selects the Space preset rather than adding a custom entry.